The bond exchange file code still talks to SQL Server, while the database is moving to MySQL. The bulk import of exchange response files and the follow-up stored procedure calls that process them and return error logs need to run against MySQL with the same results. Separately, when a direct export row has a blank cheque number, it is written to the fail file and counted, but the export still reports that no failed records exist. This holds for both NSE exports and the BSE export, so users miss rejected rows. Both problems need fixing.

Today this class imports System.Data.SqlClient and uses it directly in the bond import path. After the response file is parsed into dtInsertImportBondList, a SqlBulkCopy built from strConnection loads the rows into dbo.tbl_BondBulkImportTranstions. It maps ten columns by name, from DBColImportTransId through DBColSeriesId, with BatchSize 5000, and closes afterwards. Then a SqlCommand runs "Exec stp_BondImportTranstions" with @ImportTransId, @EnteredBy and @ExchangeId. It drops @ExchangeId, runs "Exec stp_BondGetImportTransErrorLogs" and fills dsBondBatchResults through a SqlDataAdapter. None of that works against a MySQL server, so I need to swap the provider to MySqlConnector in this file, the same way the allocation upload class is being moved.

The bulk copy is where the two providers differ most. MySqlBulkCopy takes a MySqlConnection rather than a connection string, so I wrap strConnection in one. It probably opens the connection itself when it is closed, but that is worth confirming. The destination table loses the dbo. schema prefix. I keep the name-based intent of the old mappings, but MySqlBulkCopyColumnMapping wants a source ordinal and a destination column name. So I look up each source column with dtInsertImportBondList.Columns.IndexOf on the same DBCol constant and use that constant as the destination. I prefer this to hardcoded ordinals like the ones in the allocation class, because it survives a change in the order of the DataTable's columns. MySqlBulkCopy has neither BatchSize nor Close, so both calls go. BulkCopyTimeout = 0 stays. The bulk copy probably also depends on local infile being allowed on the connection string and server, and I still need to check the configured connection.

For the procedure calls, MySQL has no Exec. The text becomes "CALL proc(@a, @b, ...)" with the same parameter names, so AddWithValue and the Parameters.RemoveAt("@ExchangeId") before the second call still line up. CommandType stays Text. The command, connection and adapter types become MySqlCommand, MySqlConnection and MySqlDataAdapter. The rest of the try block, including CommandTimeout = 0 and the Fill into dsBondBatchResults, stays as it is. The stored procedures themselves need to exist in MySQL with matching parameter order. That lives outside this file and still needs a look.

The second problem is a plain logic slip that repeats in three export routines. When _NSEChequeNo or _BSEChequeNo is empty, the code writes a "Cheque No is blank" line to swFail and increments iFailedCount, but sets bFailedRecordExists = false. Setting it to false can never signal a failure, so the caller is probably told the fail file is empty and may discard or ignore it. The fix is to set it to true in all three places. That matches the meaning of the write and the count right next to it. I leave the rest of those branches alone.

For edge cases, the import only runs the bulk copy when dtInsertImportBondList has rows, and that guard stays. A DBCol constant missing from the table would make IndexOf return -1, which should surface as a mapping error rather than silently shifting columns. That is better than the ordinal approach. In the exports, a file where every row has a blank cheque number must now report failures even though nothing is exported.

Tests should cover three things. First, an NSE and a BSE direct export with a bid whose cheque number is blank report a failed record, with the expected fail line and count. Second, an NSE response file fed through the import lands in tbl_BondBulkImportTranstions under the import transaction id with each field in the right column. Third, the CALLed procedures update the bids and return the error-log result set into the dataset. The new test helpers that build NSE response lines and query the tables directly should be enough for this.